The range validators on SettlementDisc and AutomaticDisc spell out their 0 to 99.99 bounds with redundant (Double) casts on literals that are already doubles. This clutters the attributes and does not match the cleaner style wanted. Remove the noise and keep the validation behaviour exactly the same.

Both SettlementDisc and AutomaticDisc carry a RangeValidator with an inclusive lower bound of 0.0 and an inclusive upper bound of 99.99, and the message "Percentage should be 0% to 99.99% maximum". Each bound is written as (Double)0.0 or (Double)99.99. In C# a literal like 0.0 or 99.99 with no suffix is already a double, so the cast changes nothing. It only adds noise and makes the reader wonder whether some other overload is being selected on purpose.

I'm dropping the casts and keeping the literals as they are. The attribute still binds to the same double-typed constructor overload, and the boundary types and message template stay unchanged. What I must not do is rewrite 0.0 as 0. An int literal could resolve to an int overload of RangeValidator and quietly change the comparison type against a Double property. A test should check that 0 and 99.99 pass, while 100 and a negative value fail, as the doc comment already states. Other files probably get the same cleanup and still need a look.